Callers that only want to record a plain message still have to pass an exception argument to the three-parameter `InsertLog` on the logging service interface, and they end up writing `null`. Logging a message should be possible with just a log type and the text.

Today the logging interface declares two `InsertLog` overloads. One takes a `LogTypeEnum`, a message and an `Exception`. The other adds an IP address, a customer id and a page URL. Neither lets the exception be left out. That is awkward for new callers, probably including code and tests now being written against the services, that log an informational message with no exception attached. I want to make `exception` default to `null` on the short overload. I prefer that to adding a third two-argument overload, because a new overload would also mean another implementation to keep in step.

The implementing class(es) still need a look. For C# optional parameters, the default on the interface applies when calling through the interface. Repeating `= null` on the implementation keeps direct calls on the concrete class consistent. Overload resolution stays the same: a two-argument call can only match the short overload. Existing three-argument callers behave as before. The implementation must already cope with a null exception. A test should pin down that a two-argument call stores the message and creates no exception-derived details.